Across the room and UI modules, many source files still import namespaces and aliases they no longer use, such as LibCoreUtils events/extensions, DongChaProxy models and the MTWrapper log alias. This clutters files, triggers analyzer warnings and hides real dependencies. Remove the unused imports without changing behavior.

This file in the FentaVan.Genie namespace imports LibCoreUtils.Events, LibCoreUtils.Extensions and Fenverel.DongChaProxy.Model, and aliases MTWrapper to ALBENOR.LogCore.LogWrapper. Probably nothing in its body uses them any more, likely left behind when logging and event code moved elsewhere. The same pattern of stale MTWrapper aliases and LibCoreUtils/DongChaProxy imports shows up across many sibling files. I'll drop only these four directives and keep LibCore, the ZalneRel namespaces, Pb, ServiceApi.Room, Stylet and the wrapper-service ones, which the body still needs.

The risk is an extension method or a type that resolves only through one of these namespaces. An extension method compiles without any mention of its namespace at the call site, so that is the easiest case to miss. I'd rather delete the directives and let the compiler report failures than try to trace each use by hand. The check is a clean build of every touched project with no new errors. Because these are compile-time directives only, runtime behavior should stay the same.